A mode can read the scene's temp line before any line exists, or after a view designer has set it to null. When it reads the points, it fails. The temp line should always be readable as a line, empty when nothing is being drawn, so modes never break on it.

Today TempLine is a plain auto-property, so it starts out null. The view designers also assign null to it. The modes read TempLine.Points whenever they like. AddLinePoint guards with a null check and relies on a line being created later, but any other reader that skips that guard dereferences null. Rather than scattering null checks through every mode, I want the scene itself to promise a non-null line. A private tempLine field starts as a new Line, and the setter turns a null assignment into a fresh empty Line. The designers can keep assigning null, and each such assignment means "clear the line".

Once the scene guarantees this, the null check in AddLinePoint is dead and its comment about the scene starting with no temp line is wrong, so both go. The other modes probably hold similar guards that are worth a look. A test should pin down three things: a new scene's TempLine is non-null with zero points, setting it to null yields an empty line, and setting a real line returns that same instance.